Points created through VLOZBOD get no ID and are left at the default, unlike points from other insertion paths. Anything that looks up, selects or links a point by its ID cannot tell these points apart. Every inserted point should carry a generated ID, while X and Y are still stored exactly as given.

VLOZBOD grows the BOD array by one with ReDim Preserve. It then fills X, Y, Popis and other fields of the new entry, but it never sets ID or KOTVA, so ID stays at the type's default. The doc comment says this is deliberate: unlike VLOZ_BOD_ABS_ALFA, it leaves ID and KOTVA at their defaults. As a result, every point inserted this way probably shares the same ID. That likely breaks any matching by ID, such as selection, the tree, or references from other objects. I'll assign ID from GENEROVANE_NAHODNE_OSEMIESTNE_CISLO() right after the array grows, since that generator is already in the class. KOTVA stays at its default and coordinates stay untouched, and I'll update the comment so it mentions only KOTVA.

The ID is random, so collisions with existing IDs are possible in principle. I still need to check whether the generator guards against them. Callers that set ID themselves afterwards will still overwrite it. A test should insert two points through VLOZBOD and assert that both IDs are non-default and different, and that X and Y come back exactly as passed.